Drop the leftover casts on Instantiate calls in the interaction highlight code and the flashlight setup. Where the prefab field is a GameObject, Unity's generic Instantiate already returns a GameObject, so the casts are noise that clutters the code. Behaviour must stay exactly the same.

In DynamicInteraction_Manager, when a star highlight is created, Instantiate(highlight2D, ..., Quaternion.identity) is followed by "as GameObject" before it goes into the HighlightPointer constructor. This happens in both branches: the one using the "DisplayPos" child and the one using the object itself. FlashlightOnCamera does the same thing with a (GameObject) cast on Instantiate(FlashlightOnCam). If highlight2D and FlashlightOnCam are declared as GameObject, which is probably the case, the generic overload already infers the right type and the cast does nothing. I still need to confirm those declarations before dropping the casts. If either field is typed as Object, removing the cast would break compilation.

I'll remove only the casts and leave the arguments alone. That means the viewport-point position and Quaternion.identity stay as they are. Nothing else about the highlight or flashlight behaviour should change. No real test covers this, so a clean compile is the check. A quick look that the stars still appear and that the flashlight still parents to the camera is a reasonable extra sanity check.